The logger should use the log-level enum in GARRALIA.SharedClasses.Enums instead of its own. That shared enum has no "other" or "data file" level, though the logger colours both. Several other shared enums also lack values that callers need. The enums should cover these cases so shared code builds against one set of definitions.

GetLogColor in the singleton logger is being switched to the shared names Error, Warning, Info and Success. It also checks OTHER and DATAFILE, which the shared enum (probably LogLevel, the one ending in Verbose and Success) does not define. I add both names exactly as the logger spells them, even though they break the enum's mixed-case style. Putting them at the end keeps the implicit values of the existing members. That matters if those values are stored or compared as integers. For the same reason I append GARRALIA340Image after UNKNOWN and dnd after DEV. The name dnd is lowercase and its meaning is unclear, so callers will have to match that spelling exactly.

The first enum numbers its members explicitly: UNKNOWN = 0, UPDATER = 4, DATADUMP = 5. UAS takes the unused value 1 and leaves the others alone, but I still need to check the rest of that enum for another member at 1. Other code that switches on these enums probably needs a look for the new members. A test should check that GetLogColor returns RoyalBlue for DATAFILE and Black for OTHER, and that the existing members keep their numeric values.